The CSV exports on the Import and Export page do not contain the data they should. The CLM assignments export, in both its language-group and plain forms, and the territories export all feed value tuples to CsvHelper, and the files that come out are missing the tuple values. Each exported file should have a header line followed by one row per record, with every column filled in. For territories that means one row per territory with its ID, number, suffix, type, links and so on. People open these files in spreadsheets or re-import them, so a file without the values is useless.

Every export path in this view model follows the same pattern. It builds a List of value tuples with LINQ, opens a StreamWriter with UTF8 encoding, wraps it in a CsvWriter created as `new CsvWriter(streamWriter, CultureInfo.InvariantCulture, false)`, and calls WriteRecords. That happens in four places: two CLM assignment branches (with and without LanguageGroup), the block near line 196, and the block near line 298.

I think the cause is how CsvHelper finds columns. By default it maps public properties. A System.ValueTuple exposes its elements as public fields (Item1, Item2 and so on), not properties, so the writer finds no members to map. The record values never reach the file. The element names in the tuple declarations, such as DatesAndPartTimes and AssignedBrother, exist only at compile time and cannot help at runtime.

The fix I prefer is to pass a CsvHelper.Configuration.CsvConfiguration built on CultureInfo.InvariantCulture with MemberTypes set to MemberTypes.Fields. This keeps the invariant culture and only changes which members are discovered. The trailing false was the leaveOpen argument, and the configuration overload closes the writer by default. The using blocks already dispose the StreamWriter, so dropping that argument changes nothing. I considered two alternatives: writing a ClassMap for each tuple shape, or replacing the tuples with small DTO classes that have properties. Both mean more code in four places for no real gain, because the tuples are already the right shape. I also considered MemberTypes.Properties | Fields, but tuples have no useful properties, so Fields alone is clearer. I will use the fully qualified configuration type inline rather than adding a using, because CsvHelper.Configuration also defines types whose names might clash in this file.

There are edge cases to check. The header will probably show Item1…ItemN rather than the friendly names. Anything that re-imports these files and expects particular header text still needs a look. The territories tuple looks wide. A value tuple with more than seven elements nests the remaining ones in a Rest field, and CsvHelper probably recurses into it as a reference member. I need to confirm that the columns come out flat and in order. Null strings, such as an empty suffix or an empty second link, should be written as empty cells. Enum values such as PartTypes and TerritoryTypes should be written as their names.

The same one-line change goes in every CsvWriter construction in this file. Other view models that write tuples through CsvHelper probably have the same problem and should be searched for this constructor pattern.

A test should call the territories export method directly through reflection, because it is non-public, passing a temp file name. It should use two territories, one Address with a suffix and a link and one Phone without them. It should assert that the method returns an empty string and that the file has exactly three lines: a header plus two data rows. It should also check the starting content of each row, such as "20,,,3,,,Phone," for the Phone territory and "10,,,12,b,,Address,https://maps.example/12," for the Address territory. This pins the column order, the empty cells for missing values and the enum text, all of which depend on fields being discovered. The temp file should be deleted afterwards.